BoxStyle's four state-variant sub-styles are named LeftBox, TopBox, RightBox and BottomBox. They actually hold the hot, pressed, hot-and-pressed and disabled looks. The names mislead anyone reading or extending the styling code, so the state variants should be named for what they represent.

This method applies componentPadding as the margin of the style itself. It then copies the same margin to each non-null sub-style: LeftBox, TopBox, RightBox and BottomBox. Elsewhere the element's style resolution returns BottomBox when the element is not locked in the hierarchy, which matches disabled. It returns RightBox when layout is requested and auto-sized, TopBox when auto-sized, and LeftBox when layout is requested. The theme code fills LeftBox with the hot fill and border. So the slots map to hot, pressed, hot-pressed and disabled, and I am renaming the BoxStyle properties and their backing state fields to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle.

This is a pure rename with no behaviour change. Here I keep the same null checks and the same margin assignment, only pointing them at the new names. Every other user has to be updated in step, including the theme, the clone logic and the font/underline application. Because the old names no longer exist, the compiler catches any reference I miss. A test should confirm that a padded style still carries the margin on all four variants.